On the menu screen, a press that hits no collider cannot be counted on to close an open About, Settings or Help dialog, because the press handler reads the first raycast hit even when there are no hits. The menu scene currently hides this with a full-screen background collider that absorbs every press. A press on empty space should count as outside every dialog and close it.

In CameraRayCastScript the dialog-closing checks index raycastHit[0] directly. That lookup is made even when the press hits nothing, and on an empty array it throws. The menu scene covers for this with a BoxCollider on the Background object, so every press hits something. I want the background to be only a SpriteRenderer with the "Background" sprite, and the script to treat an empty hit list as a press outside all dialogs. I'll read the first hit's name once into firstHit, using an empty string when Length is 0, and use it in the About, Settings and Help checks. The exception list for SoundBtn and ResetLevelBtn stays as it is. RaycastAll order is still not guaranteed, and I'll keep the comment saying so.

The test should open each dialog, press and release at screen position zero, where nothing is hit, and then assert the dialog's y returns to 13. After that it reopens the dialog and taps SettingBtn to keep the existing check that a tap outside closes the dialog and opens Settings.